When the server reports a change to the player's key values (money, level, energy or VIP), the client ignores it. The top bar and other lobby screens keep showing stale numbers until a full player update arrives. The client should pick up these partial updates as they come, store them in the player's data, and let the open screens refresh. Players then see their balance and level change right after spending, earning or levelling up.

The scene manager registers a set of network listeners on setup and removes the same set on teardown. MsgUpdatePlayer is already handled: it replaces PlayerData.instance.playerInfo wholesale and fires Notice.OnPlayerInfoUpdate. Nothing listens for MsgResponCriticalEle, so the server's smaller update of money, level, energy and VIP is dropped on the floor. The lobby work going on alongside this, such as the top bar and the rename price, makes stale currency much more visible.

I want a handler for MsgResponCriticalEle that sits next to the existing player-update handler. It is registered in the same place and also unregistered there, so that the listener does not leak across scene changes. I could patch the fields of playerInfo directly here and fire OnPlayerInfoUpdate, as the full update does. I would rather hand the message to PlayerData.instance.UpdateData. That keeps the merging and the notification to the screens in one place, inside PlayerData, and not in the scene manager. I still need to look at UpdateData to confirm that it copies each field and raises the notification the screens listen to.

There are two edge cases. The message might not cast to the expected type, and the partial update might arrive before any full playerInfo exists. In either case there is nothing to merge into, so I skip it. A test should send a MsgResponCriticalEle after a player info is set and check that PlayerData reflects the new values. It should also check that a message arriving before any player info is ignored without error, and that the listener is gone after teardown.